In the achievement-mode confirmation overlay, pressing Yes starts play but still fires the cancel callback, and No, Close or the scrim fire cancel twice. Each outcome should fire exactly one callback: Yes runs only the play callback, and any other way of closing runs cancel once.

Right now Close, the scrim and No pass `_cancelCallback` into `CloseMenu`, and the `OnMenuHideSelf` handler also invokes `_cancelCallback` whenever the menu hides. The existing comment admits this: cancel runs after whatever callback was passed, including after Yes. So Yes runs play and then cancel, and No, Close or the scrim run cancel through `CloseMenu` and then again through the hide handler. The hide handler is the only place every dismissal passes through, so I want it to be the single source of the cancel call. Close, scrim and No will call `CloseMenu()` with no argument. Yes will clear `_cancelCallback` before `CloseMenu(_playCallback)`, so the hide handler finds nothing to run.

I need to check that `CloseMenu` without an argument still hides the menu and raises `OnMenuHideSelf`. Since the setup method reassigns `_cancelCallback` each time, clearing it on Yes does not carry over to the next open. The setup method also adds Yes/No listeners each call, which could stack across reopenings; that needs a look. Tests should assert that Yes fires only play, and that No, Close and the scrim each fire cancel exactly once.